In the pinch-pan crop path, the crop variables are probably misnamed: what is labelled as the crop X actually holds a width, and so on. The scaled output looks right only because two mix-ups cancel out. The names should match their contents, with no change to the cropped video.

CalcCrop fills four out parameters, and I believe its order is width, height, x, y. The current call passes cropX, cropY, cropW, cropH in that order, so cropX ends up holding the width and cropW the x offset. ScaleI420Native is then called with the arguments in the order cropW, cropX, cropH, cropY. Given what those variables actually hold, the scaler receives x, width, y, height, which is probably the order it expects. The result is correct, but anyone reading the code or adding logging would be misled, and fixing one half of the mix-up on its own would break the crop.

I'll fix both halves together. CalcCrop gets cropW, cropH, cropX, cropY in its real parameter order, and ScaleI420Native gets cropX, cropW, cropY, cropH. The values reaching the scaler stay exactly the same. I still need to confirm both signatures, and to check any later use of cropX, cropY, cropW or cropH in this method, since those uses would now see corrected values. A test should show the scaled frame is identical before and after at several zoom and pan settings.